The store service treats a product-info request as still pending forever once one has been made. A later request is then blocked or treated as in progress, even after the result has come back or the platform has reported an error. The service should accept product-info requests again after a success and after a failure, so callers can retry.

The service wraps a platform implementation, `impl`, and subscribes to its events in the constructor: consumed, consume-failed, product-info-received and purchase-failed. It keeps an `isRequestingProductInfo` flag. Probably the request method sets it and uses it to avoid sending a second request, and I still need to check exactly where. Nothing ever sets the flag back to false. The success handler `OnProductInfoRecieved` only forwards the event, and there is no subscription to the implementation's product-info failure event. So after the first request the flag stays true for good.

I'll set the flag to false at the top of the success handler, before invoking `ProductInfoRecieved`. That way a subscriber that starts a new request from inside the callback is not rejected. I'll also subscribe to `impl.ProductInfoFailed`, which carries an `EventArgs<string>`, with a handler that clears the flag as well. I won't add a public failure event to the service here. A test should request info, fire success and then failure on a fake implementation, and assert that a second request goes through each time. It should also assert that a request made from within the success callback is not blocked.